Doc comments across the core library still begin with internal requirement and proposal tags such as "R-71 / P-33:", "R-70:" and "R-76:". Those identifiers mean nothing to anyone reading the code or the generated API docs, and they go stale whenever the tracking scheme changes. Strip these prefixes from the receipt journal's summaries so each one reads as a plain description of what the type or member does. Keep the rest of the wording and all behaviour unchanged.

The receipt store's XML doc comments carry requirement tags at the start of several summaries. The class summary for the append-only journal opens with "R-71 / P-33:". The anchored verification summary opens with "R-70:". VerifyAtLaunch has "R-71:". The NDJSON import summary and the JournalImportException summary both have "R-76". The tags add nothing a reader can act on, so I remove just the prefix and keep the remaining sentence. Where the tag was followed by a lowercase-starting clause or a phrase like "import rejection kinds", I capitalise the first word so the summary still reads as a sentence.

The same kind of cleanup is under way in the receipt type, the origin helper, the splash slot and the crypto classes. This file should follow the same convention: the description stays, the tag goes. I am not touching code, the `<see cref="Verify"/>` and `<see cref="JournalImportException"/>` references, or the exception message built from the kind and sequence, so behaviour stays identical. Nothing needs a behavioural test. A quick build is the useful check, because it confirms the XML docs are still well-formed and the cref targets still resolve. I might also grep the project for leftover "R-" prefixes in comments, though whether other files still have them needs a separate look.